The mbox conversion routine repeats the full WriteFolder call in two branches that differ only in which writer they pass: a per-file writer when code is 6, otherwise the shared mboxWriter. Collapse the duplication so both paths share one call, with output and disposal behaviour unchanged.

Right now, after opening the source file and building an MboxrdStorageReader, the method branches on code. For code 6 it creates its own MboxrdStorageWriter at FolderFile(outputPath, "", sourceFile, ".mbox"), wraps it in a using, and calls WriteFolder with it. In every other case it calls WriteFolder with identical arguments except that it passes mboxWriter, which was assigned from the field earlier. The two calls must be kept in sync by hand, which is error-prone.

I can make the writer itself conditional: a using whose resource is a new writer when code == 6 and null otherwise, followed by one WriteFolder call that passes writer ?? mboxWriter. C# using tolerates a null resource and skips Dispose, so the shared mboxWriter is still never disposed here, and the per-file writer is still disposed after writing. The code == 0 ? "" : name argument and the rest stay as they are. A test should check that code 6 produces its own .mbox file that gets closed, and that other codes write into the shared writer, which stays open.